The main-scene test for a fresh save only boots the game, runs the engine for a while and checks that the stage is still Unlock. It never proves that a new player can get through the unlock flow. The test should drive a fresh save through the game overview and the verification code, reach the controls tutorial intro, and log no errors along the way.

Right now AFreshSaveEntersTheUnlockStage calls BootToMainScene, runs Engine.Run(300) and asserts that the state is SceneManager.State.Unlock. Standing still would pass that test, so a broken overview or verification screen goes unnoticed. I want the game's own DefuseBot to play the steps, and I want ProgressionManager checked after each one. After HandleGameOverview, HasWatchedGameOverview and HasBeatenMission("gameoverviewtutorial") should both be true. HasUnlockedCurrentBombClass should still be false at that point, which proves the overview alone does not unlock anything. After HandleVerificationScreen the class should be unlocked. I then wait up to 300 steps for MenuManager's current screen to be ControlsTutorialIntro, and the state should still be Unlock. The test takes a new name to match what it now covers.

The bot's waits probably time out through TestManager coroutines, so NewBot has to create a TestManager when none exists. I leave it disabled so it does not run its own test list. The verification screen probably shows the manual version, and the bump of MANUAL_VERSION to "241" likely ties into that. I still need to confirm the bot enters a code that matches it. The error log must stay empty through the whole flow.